The Tombola challenge-list view model no longer builds against the current business layer. Its tracking namespace import, statistics module name, tracking mode and appearing hook don't match what the shared base and services now expose. It should compile and report under the Tombola module again.

Right now the constructor passes StatisticsInfo.Modules.ClassTombolaGameChallengesName with TrackView.BackGround to the base, imports Bill.Business.Services.BatchProxyService as a namespace, and overrides OnAppearing as protected. BatchProxyService is probably a class holding the nested TrackView, so a static import is what brings TrackView into scope. The sibling Tombola and Weko view models use the same vocabulary, where modules are Tombola and Jeux and tracking is TrackView.None. That suggests the per-screen module names and the BackGround value are gone. I'll use Modules.Tombola and TrackView.None to match TombolaGamePlayViewModel and TombolaShowResultViewModel, rather than invent a finer-grained module. OnAppearing becomes public override, probably because the base now declares it public, and C# does not allow an override to narrow access.

The constructor behaviour stays the same. Challenges are still mapped once, and a null list still throws. A test should check that the view model builds, reports the Tombola module with no tracking, and that the public OnAppearing still calls the base.